When a log file rolls over because the date changed, the code that drops the old writer in both the category and device logger paths stores it in a variable called `logType`. That name suggests a log category or level, not a file writer, so readers misread what gets cancelled. The variable should be named for what it holds, with behaviour unchanged.

In both rollover branches, `TryRemove` on `_categoryLoggerDictionary` and on `_deviceLoggerDictionary` hands back the entry being replaced. That entry is a lazily created writer: the code checks `IsValueCreated` and then calls `Value.Cancel()` on it. Naming it `logType` is misleading, especially next to `logCategory` and `loggerId`. I'm renaming it in both places to `oldLogFileWriter`, because it is the writer being retired on a date mismatch. I'm keeping the structure as it is. Pulling the duplicated block into a helper would be a larger change than a naming fix calls for.

The comment in the category branch needs the same treatment. It says the old writer was already cancelled by `RolloverLogFile` when its value existed, so this cancel runs a second time. I'll reword it to talk about the old writer instead of repeating the variable name. The double cancel itself is out of scope here and behaviour stays identical. Each out variable is scoped to the block enclosing its own `if`, so the rename doesn't collide with anything. No test changes are needed beyond confirming the file still builds.